One network test builds its registration packet by hand: it fills a byte buffer, sets the length, type and 1033 bytes, and works out the packet length inline. Other tests probably build the same packet, so this copy can drift from them. The test should get its registration packet the same way they do, with unchanged assertions.

Right now MalformedRadioPacketIsNotPlacedButARegistrationIsAtOnce allocates a 146-byte array. It writes "Sensor" at offset 26 with a 128-byte cap through SimpleDataObjects.AddStringToBuffer, stores the returned position in byte 0, puts 0xA1 in byte 12, and writes 1033 little-endian into bytes 24 and 25. It then passes pos + 6 as the length to PlaceNodeInNetworkAry, both for the good packet and for the malformed clone. Encoding the layout inline means the offsets, the magic 1033 and the "+ 6" have to be kept in sync by hand.

I'll use the existing registration builder that takes the type byte and description and returns the packet plus its length through an out parameter. I still need to check that it produces the same bytes and the same length this test relied on. The malformed variant stays a clone with byte 0 set to 5 and byte 12 set to 0xA2, and it uses the same length. The assertions should still show that the first placement succeeds into field 0 with description "Sensor", and that the malformed one is rejected while the node count stays at 1.